The members of the ConstEHeader.EHTYPE event-type enum are named inconsistently. Some carry an EHTYPE_ prefix, such as EHTYPE_UNKNOWN and EHTYPE_MESSAGE_BOX. Others have no prefix at all, such as NONE, NULL and CONTINUE_SINGLE_RESULT. A bare NULL or NONE is also easy to misread. The enum should follow one consistent naming scheme, and every caller, including the chance-shop UI, should use the normalized names. Button and message-box behaviour must stay exactly as it is.

In this file, UI_ChanceResultRepeat hands ConstEHeader.EHTYPE.EHTYPE_UNKNOWN to the Gui2ImgBtn base constructor. The same value is passed to UI_MessageBoxOK in two places. One is when the player's coin is below _cost. The other is in UI_ChanceSeriseType, when a ChanceMgr condition message is raised. None of these spots relies on the specific type; each just means "no particular event". Once the enum member is renamed, these references stop compiling, so they have to move to the new unknown member.

I could add the new names as aliases and keep the old ones. That would leave the inconsistency in place, and duplicate values would probably clash in any switch over EHTYPE. A straight rename across all callers is cleaner. That means the network error boxes, the locker scroll, the message boxes and the script parsers all change together.

The important edge case is the underlying values. They should stay the same, and any place that stores, compares or sends them still needs a look. Anything that relies on the member names as strings, such as ToString or Enum.Parse, also needs checking, because renaming changes the text.

Verification is mainly a clean build, with no remaining references to the old names. Beyond that, the refresh button and both OK message boxes should still appear and behave exactly as before, including the shortfall shown in the coin message.